The VideoHeight property crashes on some video embeds instead of falling back to zero. Markup with a zero width, or with no height or width, gets past the error handling. Any bad embed should be reported and give a height of 0, so one broken story cannot take the screen down.

Right now VideoHeight reads the height and width attributes from Content with regexes. It parses them with int.Parse and returns VideoWidth * height / width. Only ArgumentException is caught, and a comment already admits that a zero width throws DivideByZeroException and slips past. The same goes for markup with no size at all: the regex match fails, Groups[1].Value is empty, and int.Parse throws FormatException. That is not an ArgumentException either.

I could add a guard for width == 0 and use TryParse. But any failure here should end the same way, with ExceptionHelper.Report(e, nameof(VideoHeight)) and a return of 0. So I'll widen the catch to Exception and swap the stale comment for one that names both cases. A test should feed Content with width="0" and Content with no size attributes, and check that both give 0. It should also check that a normal embed still scales by VideoWidth.